In the main window, the right dock strip can extend outside the form's client area. When the window is made taller, the Score/moves panel in the left dock also moves down instead of keeping its place. Both docks should stay inside the window, and resizing the window should not shift the Score panel.

The existing UI test already checks that the moves control is visible and overlaps the leftSandDock on screen. It does not check where the rightSandDock sits relative to the form, and it does not check what happens on resize. The layout fix itself lives in other files, so the cause is not pinned here. Probably the dock containers are sized or anchored against the window height rather than docked to fixed edges, which would let the right strip spill past the client rectangle and push the Score panel down as the height grows.

In the test I want two guarantees. First, the form's ClientRectangle contains the rightSandDock Bounds. Second, I record the moves control's screen Top, grow Form.Height by 100, pump messages so layout runs, and assert that the Top has not changed. Comparing screen coordinates is deliberate: a panel that only moves because its whole dock moves would still count as moving.